In the Nomad device identification code, the registry value read for the GPS driver is stored in a variable with a vague name, sObject. That hides what the null check actually tests. It should be renamed so the 800B-versus-Nomad decision is easy to read and maintain.

The identification routine reads "FriendlyName" under the Nomad GPS Intermediate Driver registry key and casts the result to string. It stores that in sObject. It then returns _nomad800BDatalogger when the value is null and _nomadDatalogger otherwise. Any exception is swallowed by the empty catch. The name sObject says nothing about the value. A reader has to look back at the GetValue call to see that a missing friendly name is what marks the 800B. So I'm renaming it to sFriendlyName, which keeps the local "s" prefix for strings and matches the registry value name.

Behaviour must not change. The key path, the value name, the null default, the ternary's direction and the catch all stay as they are. The comment already explains the null case and still applies. The variable is local, so nothing else in the file needs touching. This fits with similar renames of vague locals elsewhere in the codebase. A test, if wanted, would pin only that a missing FriendlyName gives the 800B type and a present one gives the plain Nomad type.